When the Sanda account statement is exported, a divided charge whose exchange rate is recorded as zero breaks the export or yields a wrong amount. Such a charge should be counted as if its rate were one, so the statement still completes and shows the charge's real value.

In the Sanda template path of ExcelHeper.ExportAccountStatement_Midedor, a charge with CalculateType 2 probably has its amount divided by ExchangeRate when the waybill currency (MYR here) differs from the charge currency (CNY). A decimal division by 0m throws DivideByZeroException. So one bad rate on one charge line probably aborts the whole statement. I want a zero rate to act as a rate of one before the division. The other choices drop the charge or print zero, and both would hide real money on the statement. Other statement exports that use ExchangeRate may divide the same way, so they still need a look.

The test builds one MYR waybill and one CNY tax charge as an ExpandoObject, the shape the exporter reads dynamically. The charge has CalculateType 2, ExchangeRate 0m and Amount and UnitPrice of 10m. The test exports with the Sanda template and asserts that cell (11, 13) reads "10". That pins both that the export completes and that the amount is unchanged, not zero or infinite.